A ride imported from the EvraVex portal ends up under the default QRU type (1) and not under the QRU type set for the sigla, both from FRMCRFI2's portal search and from FRMDPTI3. On FRMDPTI3, answering the search with "SIGLA QRU P" should import the ride under the sigla's QRU type (CldIdTransbordo) and show it in the rides grid with its value. The current test for this skips the user's search path. It calls the import routine directly and checks only the database row, so it cannot catch either problem.

The FRMDPTI3 test opens the form and calls the private ImportarEvraVex through reflection with fixed arguments: sigla "CNV", prestador 1, type 76, the QRU, True, and the conveniada name. It then counts TB_CRF rows with CrfTipoQru=1. So it passes type 76 and still expects the row under type 1. That matches the behaviour I'm fixing: the import falls back to the default QRU type and drops the one configured for the sigla. The FRMCRFI2 test in DadosIniciaisTests has the same assumption with CrfTipoQru=1 for "CDD". Once the import uses CldIdTransbordo, that expectation becomes 75, which is probably the transbordo value the CDD setup there configures.

The direct reflection call is the weak part. It picks its own arguments, so it never tests how Pesquisar reads "CNV {qru} P" from the InputBox, resolves the sigla to its QRU type, and loads the found ride into DvwCorridas. I want the test to drive Pesquisar itself and check what the user sees: the grid's "tipo qru" cell is 76, its "qru" cell is the QRU, and CrfVrCorridaTxt shows the portal's value 61. I check the value with StartsWith("61") because the text box probably formats decimals. The test name and summary change to match the new behaviour.

Pesquisar needs the form in the state a user would leave it in. I select the depositante type, type "9216" into DepositanteTxt, pick the profile, and raise OnLostFocus on the text box through Control's non-public method so the form loads the conveniada as it does when focus leaves. The grid is normally prepared by SemImagemBtn through IndicarCorridas. That path first runs HorarioEVersaoCorretos, which probably depends on the clock or the installed version, so I don't go through the button. I repeat what follows that check: FDvwCreate on DvwCorridas with the form's aDvwCorridas field and the "UpLoad de imagens" title, then PreencherDvwCorridas with one empty row. A short comment in the test records this, so later readers know the steps copy the button and are not arbitrary.

FResponder answers a prompt generically and can't type a specific reply. FResponderEmOrdem in DadosIniciaisTests types answers in order and cancels any prompts after them. It is Private Shared, so I make it Friend to reuse it rather than copy its timer logic. Several reflection lookups now need NonPublic Or Instance, so a class-level constant NI keeps those calls short.

Edge cases: the form opens with FResponder, so messages raised during load are still collected and passed into the assertion text through J(lMsg), which helps diagnose a failure. Any further InputBox after the search reply is cancelled by FResponderEmOrdem and does not hang the test. The Finally block stays as it is: it closes the form and restores the "EvraVex/Conexão portal" setting. I need to confirm that the vwPortal insert and the sigla's CldIdTransbordo setup earlier in this test still give type 76 for "CNV", and that the cleanup covers everything the new path writes.

The production side still needs work: the portal import has to take the QRU type from the sigla's CldIdTransbordo in both callers, and FRMDPTI3's search has to show the imported ride. Together the two tests should pin down that the type comes from the sigla in both forms (75 for CDD, 76 for CNV) and that the FRMDPTI3 search ends with the ride in the grid and its value in CrfVrCorridaTxt.